The social-group UI tests cover chat but say nothing about mail. The F2 mail features need end-to-end coverage through the real client. A system mail that carries silver must refuse deletion until its attachment is taken. Once the silver is claimed, the player's balance must rise by that amount, and then the mail can be deleted. Separately, when another player sends mail, the recipient should see a "new mail" tip, and the letter should appear in the letters tab with its sender and body. Without this coverage, regressions in the mail flow go unnoticed.

Today the test class drives the main UI and the chat panel. It uses path constants like MAIN, CHAT and TEST and an OtherRole helper, which logs in a second role on its own connection and can call server routes and watch pushes. Nothing reaches the mail panes, which live under the main menu module rather than the main UI. To test mail I first need stable paths. The menu module's tab container sits at UILayer/NewMainModulePrefab(Clone)/TabViewContainer/. The system-mail pane and the regular mail pane are both created under its ContentLocator, so I'll define one menu prefix and build the two pane paths from it.

Both tests open the social area the same way: press the player button in the main UI's bottom-left button group, pick the Social tab, then pick a sub-tab. I'll put that in one small helper that takes the sub-tab name. That keeps the click sequence from being repeated, and if the menu layout moves it only needs fixing in one place.

For the system-mail test, the player entering the city probably needs a system mail with 500 silver waiting. That fixture lives outside this file and still needs a check against the server-side seeding for the "f2sys" account. The test records silver before opening the system tab. It waits for a list item, then checks that the wealth label reads 500. It presses delete first and expects the "请先领取附件" tip. Then it receives the attachment and waits until the model's silver equals the old value plus 500, rather than asserting right away, because the update arrives asynchronously. After that the receive button must be gone, and deleting must empty the list. Checking the refusal first is the important edge. It pins down that delete is guarded and not just that it works.

For player-to-player mail, the OtherRole sends through /mail/send. I'll first send to a name that doesn't exist and expect an ErrorResponse, so an unknown recipient fails rather than silently succeeding. Then I send to the entered player and expect a SuccessResponse. The client should show "您有新邮件" even without the mail tab open, so I wait for that tip before opening the letters sub-tab. In the letters tab I check that the body label starts with the text sent. I use starts-with because the label may add a suffix or trailing formatting. I check that the item's name label contains the sender's name, since it may be decorated.

Anything besides these tests depends on the client's prefab names and the server behaviour. The tests use the tab and button names as I expect them. If any differ, the paths need adjusting, not the assertions. Using Until for most server-driven state avoids flakiness from push timing.